When a JPEG is imported through "Import Image", it shows up wrong in the live view. The colours are off, or the image is grey. Imported images should appear in their true colours whatever format they were loaded from, so a plain green JPEG shows as green.

The texture-creation method always asks _calberio for an RGB32 texture, because the wrapper has no 16-bit format. It then passes the incoming Bitmap straight to tex.UpdateContent. That only works when the bitmap already holds 32-bit pixels. A JPEG probably loads as 24 bpp, and the texture reads 8 bpp as grey and has no 24-bpp path, so the pixels come out wrong. I could pick a texture format to match each bitmap's PixelFormat, but the comment already rules that out, since there is no matching target. So I normalise on the bitmap side instead. Anything that is not Format32bppArgb is copied with new Bitmap(bmp), which gives a 32-bit ARGB copy. I upload that copy and dispose of it afterwards. I must not dispose the caller's own bitmap when it is used unchanged.

For the test, I import a lime-filled JPEG and read the screen pixel at data point 10,10 in LiveView. I expect R and B under 30 and G over 225, which leaves room for JPEG loss. Then I delete the overlay so later tests start clean.